The text symbol display channel's image holds only the fixed-size config block and none of the display texts, so a configured object has nothing to show on the device. The image should carry each object's texts after the config block, with the config pointing to them.

Today the image for App_TextSymbolanzeigeSoloUniRtc ends right after the config block. The test pins its length at exactly 109, with the size field at bytes 6..8 reading 0, 77, so no text data follows. Once an object is switched on and given a type, its strings, such as the off-state text "Text_ausgeschaltet", must reach the device. The cleanest layout keeps the config block's size and offsets unchanged, appends the null-terminated Latin-1 texts after it, and writes a big-endian offset to each text into the config. The alternative, growing the block in place, would shift every field the firmware already reads.

The test should set the first general parameter to 2 and the type of object 1 to 4. It should check that the size field is still 77 and that bytes 46..48 come out as 0xC4, 0x10. It should also read the pointer at bytes 40..41, require it to be at least 109, and find the terminated off-text there. The exact 109-length assertion has to go. The text encoding and the pointer arithmetic in the image builder probably need work too.